The play scene's info object is built without any item-drop prefabs, so items that should appear in the play area (for example when an enemy is defeated) have nothing to spawn from, and neither does the rising pickup display. Items should fall, rest on the blocks without getting in characters' way, and be collected when a player touches them, with a hit effect.

Today the builder fills in info.message and info.nextScene (a NextSceneVer2 with isNextFlag set) and returns, leaving info.itemDrop and info.itemDropUp unset. I'll build the drop prefab in its own helper. The root object sits on layer "Body" and has a SpriteRenderer, a SpriteAnimation, and a Rigidbody2D with rotation frozen. It also gets a 24×24 trigger raised by 12, which is the pickup area. Collision with the blocks goes to a child "Foot" on layer "DropItem": an 8×8 box offset by 4. That way the item stands on a small footprint while the larger trigger still catches a player. The ItemDrop component then gets a hitEffect from NewEffect. ItemDropUp just needs its own prefab with a SpriteRenderer.

Making the whole body solid would let the drop block or push characters. So the setup code also needs to ignore collisions between DropItem and Body, next to the existing layer-0 ignores. The DropItem layer must actually exist in the layer table, which still needs a look. A test should check three things: a spawned drop comes to rest on a block, a character walks through it, and touching the trigger collects it.